In the riding test hook that spawns a mount, the prefab looked up from ZNetScene is held in a variable called `ground`. That name is misleading, because the object is the mount's source prefab and not terrain. It should have a name that says what it is, so readers don't misjudge the hook. The behaviour must not change.

MountSpawn asks ZNetScene.instance for the prefab by name, or gets null when there is no scene. It keeps the result in `ground`. If that is null it warns through ModLog and returns "no prefab …". Otherwise it instantiates it at `at`, facing world forward, and stores the result in TestMount. The name `ground` suggests a terrain or placement object. Here it is simply the prefab being cloned, so someone reading the spawn or the null check could get the wrong idea. I'll rename it to `source`, which matches its role as what Object.Instantiate copies. `prefab` is already the string parameter, so I can't reuse that name.

This is a pure rename. It changes the declaration, the null check and the Instantiate argument, and nothing else. The warning text, the return string, the rotation and the null-Character path that skips taming all stay the same. The boulder hooks get similar naming cleanups. No new test is needed, though existing MountSpawn tests should still see "no prefab <name>" for unknown names.